Right now the potion button can be pressed again immediately after a potion is used, and each press spends another potion from the player's stock. A quick double tap can burn several potions when one was enough. Potion use should have a short cooldown. While it runs, a press should do nothing and cost nothing. Once it ends, the button should work again. The saved potion count and the HUD counter must stay correct across repeated presses, including when the player runs out.

When the press handler in PotionButtonHandler has a potion and someone is wounded, it decrements PlayerStats.availablePotions, writes the new value to PlayerPrefs under "availablePotions", and calls InputController.UsePotion. Nothing then stops a second press from repeating all of this. I'll have the handler start a cooldown coroutine, RunCooldown, right after the potion is used, and have the press path ignore input while the cooldown is active. The exact guard still needs writing in the handler. I prefer a coroutine over a timestamp compared in Update because the handler is already a MonoBehaviour and the cooldown is a one-shot wait.

The existing regular-level test only has one potion, so it can't show anything about a second press. I'll start it with 2 potions. The first press should heal everyone and leave 1 in both PlayerStats and PlayerPrefs. Then I wound party[1] and wait 0.9 s. A press there must leave the hero wounded. After another 0.2 s a press should heal fully and leave 0, with the counter showing "0" in red. That pins the cooldown between 0.9 s and 1.1 s without hardcoding an exact value. The final "none left" case also needs a Run(1.1f) before its press. Otherwise the press would just hit the cooldown and wouldn't prove the empty-stock path.

The "nobody is wounded" press at the start must still spend nothing. It probably shouldn't start a cooldown either, since RunCooldown only starts inside the branch that uses a potion.